Test Print currently opens as a separate modal dialog. While it is open the main window cannot be used, and the page does not follow the window's settings the way the other pages do. It should open inside the main window's client area like the other pages, and keep its own ribbon.

Right now ShowPage has a separate branch for any page that is a Form. It calls InitializeView with _printerProps and then ShowDialog(this). When the dialog returns, it calls OnClose and Dispose on the form and refreshes with UpdateView(PrinterControl.PrinterSetup). That branch skips ClosePage and never sets _currentPage, so Test Print never becomes the current page. It also blocks the owner window and sits outside the window's own handling of pages.

I'll remove that branch and send forms through the same path as control pages. ClosePage runs first. Then the form gets TopLevel set to false so it can sit in panel_page, is docked with Fill, and is made Visible, because a child form, unlike a plain control, does not show itself. The removed branch called InitializeView directly. In the shared path UpdateView is said to initialize the page, so I need to confirm that UpdateView calls InitializeView for the current page, and that ClosePage calls OnClose and disposes it. A test should open MainForm, click barButtonItem_testPrint, and check that _currentPage is a TestPrint hosted in the window that still works, for example by dropping a gallery card onto a side.